In RecordOwnerTransferer, the two lookups that map a record URI to its already-transferred location bind the dictionary result to a variable called `value`. That name says nothing about what was found. It should name the transferred path, so the URI rebuilding reads clearly and matches the naming used elsewhere in the codebase.

Both methods take a lock on `_transferedRecords` and compute `leftPart` from the source URI with `UriPartial.Path`. They look that key up with `TryGetValue`, and on a hit they return a new Uri made from the stored string plus `source.Query`. The second method also sets `isAlreadyTransfered`. The out variable is named `value` in both places, which hides the fact that the stored entry is the destination path and the query gets appended to it. I'm renaming it to `transferredPath` in both methods, because the same generic `value` name is being replaced with descriptive ones across other `TryGetValue` call sites.

This is purely local. The locking, the key computation, the concatenation with the query and the `isAlreadyTransfered` flag stay exactly as they are, and nothing outside the methods refers to the variable. I won't touch the misspelled `_transferedRecords` and `isAlreadyTransfered` here, since renaming them has a wider reach. Existing behaviour needs no new test. Any current test showing that a transferred URI keeps its query string should still pass.